The reward and simulation code in GameManager is hard to read and review. Locals carry placeholder names like num, num2, num3, num4 and num5, so the reader must trace each expression to learn what it holds. This happens in the HP reward, in CoinReward, and in the loop that simulates repeated plays (victory times, event clear chances, HP growth). The locals should have names that say what they mean, so that balancing changes can be checked without guesswork. Behaviour must stay exactly the same: the same formulas, the same random calls in the same order, the same coin totals.

In GameManager, the HP reward clamps finalHP / hpMaxValue to 0..1, scales it by K and returns it. CoinReward sums the waves, time, events and HP rewards with VICTORY_REWARD when _victory is true. It multiplies that by stageRewardMultiplier and rounds. The simulation loop has three parts. It works out a per-play time step from rewardMaxTime, rewardMinTime and numberOfPlays, jitters it by Random.Range(0.95f, 1.2f), and subtracts it from baseClearTimeInMinutes before converting to seconds. It rolls for event clears against eventClearChance plus a bonus that grows with i. On a victory it computes a per-victory HP gain from improvementRatio and the gap between hpMaxValue and finalHP, jitters it by Random.Range(0.8f, 1.3f), and sets finalHP from baseSurvivalHP. All of this runs through locals named num to num5, and the names are reused across blocks for unrelated quantities.

The problem is readability only. Because num means a time step in one block and an HP step in another, it is easy to misread which value feeds which formula. So I'll give each local a name for what it holds. The HP ratio becomes hpRatio. The four reward parts become wavesReward, timeReward, eventsReward and hpReward. The time block gets timeStep and randomTimeStep. The event block gets chanceBonus and roll. The HP block gets hpStep, randomFactor and hpPerVictory. I'm leaving num3 in the HP reward as it is, since it is returned straight away and the ratio is the part that needed a name. I'm also not pulling any of these formulas into helper methods. That would be a structural change, and this should stay a pure rename that can be checked line by line.

The main risk is a change in behaviour. Every expression keeps its exact operands, casts and constants. The Random.Range calls must stay in the same order within each iteration, so any seeded run produces the same sequence. The new names must not clash with anything else in the enclosing method. In particular, randomHpMaxValueDifference already exists near hpStep, and the loop body needs a look for other locals before I pick names. Each name lives in its own block, so hpStep and timeStep can't shadow each other. Still, I'll check that the names stay distinct in case the blocks share an enclosing scope.

The same cleanup goes through related UI and player code. Flags become shown or show, list becomes skillList, and a local named gameObject in UpgradeSelectionCard becomes lastPip. That name shadows the component's own gameObject property, so renaming it removes a real source of confusion. None of these other renames change behaviour either.

A test should fix CoinReward's output for a few inputs: a victory with full HP, a loss, and zero events. It should assert the same integers before and after. For the simulation, seeding UnityEngine.Random and comparing the sequence of stageTime, eventsCleared and finalHP across plays would show that the random draw order and the arithmetic are unchanged.